The SongSong entity class misbehaves when text contains special or non-Latin characters, and its status update ignores the values it is given. A Name or Song_Value with an apostrophe, ampersand or angle bracket yields malformed XML from ToXML, and the text is also pasted raw into the ToHTML output. Name lookups and the Song_Value match fail for non-Latin text. The status update writes the object's current fields instead of the values passed in. Names and values should round-trip intact, lookups should match Unicode text, and status updates should apply the requested values. The sibling entity classes should match.

In ToXML, Name and Song_Value go straight into attributes delimited by single quotes. A song name with an apostrophe closes the attribute early. An ampersand or a less-than sign makes the whole fragment unparseable, and ToXML chains through next, so one bad value spoils the output for the whole list. ToHTML has the same problem: the two values are concatenated into the paragraph markup as they are, so a stray angle bracket or ampersand changes the rendered page instead of showing as text.

For the XML I want System.Security.SecurityElement.Escape on each string value. It handles all five XML special characters, including the apostrophe, which matters here because the attributes use single quotes. The null checks around each attribute stay as they are. For ToHTML, System.Net.WebUtility.HtmlEncode fits better than the XML escaper because the output is HTML body text. It returns null for null input, and concatenating null gives an empty string, so a missing Name still renders as before.

The lookups build SQL text by hand. FindByName with a parent already prefixes the Name literal with N, but the Song_Value comparison beside it uses a plain quoted literal. The two FindByName overloads that filter on XSource_IDX use plain literals for Name as well. A non-prefixed literal is converted to the database's code page before comparison, so any character outside it is replaced and the row is never found. Adding the N prefix to each of these literals fixes it. The quote doubling and the Helper.MakeGoodSqlValue call stay as they are. Moving these queries to parameters would be cleaner, but GetDBbySql takes a finished query string, and that refactor reaches beyond this fix. I still need to look at whether MakeGoodSqlValue does anything besides doubling quotes that would interact with Unicode input.

The status update is a separate bug. The method takes iIDX, iCurrent and iStatus, probably as its arguments, yet the @IDX, @XCurrent and @XStatus parameters are filled from the instance fields IDX, XCurrent and XStatus. Calling it on an object whose fields are stale, or to change a different row's status, writes the wrong values or hits the wrong row. The stored procedure call should take the values it was given. I should check the callers, since some may rely on the current behaviour by passing the object's own fields, and that still works.

The same pattern is copied across the other entity classes: the usage summary, reason prescription and expert author classes, and likely more. Each needs the same escaping in its XML attributes, the N prefix on its string comparisons, and argument-based values in its status update. For the free-text fields such as SummaryContent and PrOrigin, the FindByName content match is where the missing prefix matters. Fixing only this class would leave the XML and HTML exports inconsistent between entity types.

Tests should pin down several things. A Name of O'Brien & <Co> should come out of ToXML as well-formed XML that parses back to the same string. The same value in ToHTML should appear encoded. A record whose Name and Song_Value use non-Latin script should be found by each FindByName overload. The status update called on an object with different field values should set the row named by iIDX to iCurrent and iStatus. Null Name or Song_Value should still omit the attribute in ToXML.